Clearing the active search result can throw when the remembered search page index is at or beyond the current page count, which happens after pages are reloaded. Starting a new download while an earlier one is still unfinished also leaves the old request running. Clearing should skip a stale index quietly, and a new load should stop any earlier load that has not finished.

When searchCurrentPageIndex is not -1, the clear path only checks that PagesInternal is non-null and has more than zero pages, then indexes it with searchCurrentPageIndex. If the document was reloaded with fewer pages, the saved index can be at or past Count, so the indexer throws. I'll make the guard compare the index directly against PagesInternal.Count, so a stale index skips ClearTextSelection. The reset to -1 still runs either way. An empty collection is covered too, since any non-negative index fails the check. The index is only ever -1 or a value it was set to, so I won't add a negative check.

In the load path, request is replaced by a new WebDownloader without regard to a download that is still running. When loadState is not Finish and request is not null, I'll call Abort on it before creating the new one. That way its DataAvailable callbacks probably can't feed stale data into the new load. The sibling document classes need the same two fixes. Tests should cover clearing after a reload that shrinks the page count, and starting a second load while the first is pending.